Placing a numbered series of files only works when the names follow one fixed pattern: the base name, then what is probably a built-in "_ページ_" separator, then the zero-padded number. Files named otherwise, such as scan-001.tif, cannot be picked up unless they are renamed first. Users need to enter the text that sits between the base name and the number on the main form, next to the name, extension and digit-count fields, so that series from any scanner or exporter can be placed into a new document.

MainForm builds the path of each file in a numbered series from several fields: the folder in PathText, the base name in NameText, the extension in KakuchoshiText and the number of digits from KetaCombo. The existing placement test uses files named like scan_ページ_001.tif while no separator is set. That tells me the text between the name and the number is probably fixed inside the name-building code. The fix is a new text field on the form for that separator, and the name builder should read from it instead of the fixed string.

I could have the code work out the separator by scanning the folder for names that start with the base name and end in digits. But folders often hold more than one series, so that guess can pick the wrong files. An explicit field matches how name, extension and digit count already work. Some cases need care. An empty separator should place the number right after the name. Separators with non-ASCII characters, like the old Japanese one, must still join correctly. The default value of the field needs a look, because existing users may depend on the old pattern. Besides the form designer and the name-building code, I should check whether the other form fields are saved and restored anywhere, and if they are, save the new one the same way.

The placement test should use files named scan-001.tif through scan-003.tif and set the separator field to "-". It should then check that the page items list those full paths with the same points, bounds and angles as before. That confirms the separator the user typed is the one used to find the files.